The reflection code in Controller that wires attributed event handlers to the event system is hard to follow because its locals have meaningless names. The list parameter is called `invokes`, the two resolved methods are `method1` and `method2`, and the resolved delegate type is `tp`. Anyone reading it has to trace the loops to learn which method registers the listener and which one produces the callback delegate type. The names should say what each thing is, and the runtime behaviour must stay exactly the same.

Today `invoke` reads the handler's parameter types into `args`. It then walks the `invokes` list and takes the first overload whose generic argument count matches, calling MakeGenericMethod unless the handler has no parameters. It does the same walk over `_callbacks`. It invokes the second match with no arguments to get a `Type`, and uses that type to build a delegate bound to `this`. For each EventAttribute it calls the first match with the attribute's `Name` and that delegate. Nothing is wrong with this logic. The trouble is only that `method1`, `method2`, `tp` and `invokes` hide what each thing does: one is the listener-registration method, one is a getter for the callback type.

I am only renaming, so nothing else in the body changes. The parameter becomes `listenerMethods`, the two results become `listenerMethod` and `callbackTypeGetter`, and `tp` becomes `callbackType`. The method name and signature stay as they are, so callers are unaffected. I am not pulling the two near-identical loops into a shared helper. That would be a real refactor with its own risk, and the goal here is readability with no change in behaviour. The same kind of renaming is happening elsewhere: `elapsedTime` becomes `remainingTime` in PowerupManager and `obj` becomes `singletonObject` in the singleton.

The null case is unchanged. If no overload matches, the getter stays null and the invoke throws exactly as before. A test should attach a controller with a one-parameter handler and a zero-parameter handler and check that both are still registered under the attribute name and still fire.